The Gnart character never blinks: the only overlay animations it plays are the occasional look-around and aching-tooth idles. It should blink periodically, independent of talking, so that it looks alive. The movement tests should confirm that blinking actually happens.

Right now the controller starts only the IdleAnimations coroutine, which layers "lookAround" or "achingTooth" over the base animation. The test checks that those overlays are suppressed while Gnart talks and reappear within 10 seconds after StopTalking. Its helper, Overlaid, hard-codes those two clip names, so it can't check a blink clip. I'll give blinking its own coroutine started next to IdleAnimations, rather than adding it to the idle rotation. That keeps it on a separate schedule, and it probably shouldn't be gated by talking.

For the test, I'll generalise Overlaid to take the clip names as params and check them with System.Array.Exists against characterAnimation.IsPlaying, leaving the frame-stepping loop alone. The existing assertions then pass the two idle clips explicitly. A new assertion requires that "blinking" is seen within 6 seconds. This pins down the blink interval, so the coroutine's maximum wait has to stay below that. The controller still needs a "blinking" clip on characterAnimation, and I should check its layer and weight.